The customer edit page breaks when the values it passes along are not plain text. It builds the relation and intent frame addresses, and the return address used after saving, from the save status, the new-house id and the template id. If one of these holds characters such as "&", a quote or a space, the link comes out wrong and the child pages get mangled parameters. Separately, reloading a customer from the saved XML throws an error when the stored record has no registered time. Both paths should load cleanly, and a missing registered time should leave the default date in place.

The page fills two labels with raw iframe markup. The relation frame points at NewPersonCustomerRelation.aspx and the intent frame at NewCompanyCustomerIntent.aspx. Their query strings come from plain concatenation of sSaveStatus, Request.Params["nNewHouseID"] and txtnCustomerID.Text. A second method builds sUrl for a JavaScript redirect and may append Request.Params["nTemplateID"] after a "||" separator. None of these values is escaped. A request value containing "&" or "=" splits into extra parameters, and a single quote ends the src attribute early, because the markup uses single quotes.

I want each request-derived value to pass through HttpUtility.UrlEncode before it is joined into a URL. That covers sSaveStatus in all three iframe builds, nNewHouseID in the branch that uses it, and nTemplateID in the return address. Encoding at the point of use keeps the fix local. Normal values such as "Update" or a numeric id pass through unchanged, so ordinary navigation behaves the same. One edge case is a missing nNewHouseID. That branch runs only when the parameter is present, so it is not a concern there. Even where a value is null, UrlEncode returns null, and concatenating null gives an empty string, which matches today's behaviour. The nTemplateID append is already guarded by a null-and-empty check. I should confirm that System.Web is imported in this code-behind, as it probably already is.

Other pieces also go into these URLs, such as txtnCustomerID.Text and, in the return address, txtSaveStatus.Text, txtnCompanyID.Text and txtnProjectID.Text. These are probably numeric ids or fixed keywords taken from hidden fields. I am keeping this change to the request parameters named above, but whether those fields can ever carry unexpected characters still needs a look. The "||" separators in the return address are probably turned back into "&" by whatever page reads ReturnUrl. Encoding the nTemplateID value should not interfere with that, since "|" is not something a template id should contain. I should still check how that page splits the string.

The second fault is in the routine that restores customer fields from XML. It calls OldUser.Attributes["RegisteredTime"].Value without checking that the attribute exists. Attributes[...] returns null for a missing attribute, so a record saved without that field throws a NullReferenceException before any date check runs. I will add a null guard in front of the existing IfStrtoDateTime test in the same condition, so short-circuit evaluation skips the parse. In that case re keeps whatever value it already had, and the rlCtrl script is still written with that date. Other attribute reads in the same routine, such as Birthday, have the same shape. I am only guarding RegisteredTime here, and the rest may deserve the same treatment later.

I prefer guarding at the read over rewriting the XML writer to always emit the attribute. Existing saved XML may already lack the attribute, and the reader has to cope with that no matter what the writer does in future.

For tests, I want to request the page with an sSaveStatus containing "&", a space and a single quote. The rendered iframe src should keep the attribute intact, and the child page should receive the original value. The same check applies with nNewHouseID present, and to the redirect when nTemplateID carries special characters. A plain "Update" status must still produce the same URL as before. Finally, loading an XML customer record with no RegisteredTime attribute should render the page without an exception and use the default date.